On the shift/duty cash summary, the paid-VIP membership amount (PaidVipSum) always comes out as zero, even when an operator has taken paid-VIP payments during the duty. The summary should show the real paid-VIP total for that operator, branch and duty time, so shift reconciliation matches the cash actually collected.

The aggregate query over VipCashFlow builds several conditional sums keyed on Type. PaidVipSum sums PayAmt where Type is '10', but the WHERE clause filters with Type in ('0','3','6','9','4','7'). Type '10' rows never reach the aggregation, so that column is always 0. The CASE expression is right; the filter just doesn't include the new type.

The simplest fix is to add '10' to the IN list. I could drop the Type filter altogether, since every sum is already guarded by its own CASE. But the filter probably helps index use and keeps rows of unrelated types out of the scan, so I'd rather extend it. Adding '10' should not change the other totals, because each of their CASE branches only matches its own type. Other queries or reports that read VipCashFlow may have the same stale type list, and they still need a look. A test should seed Type '10' rows for one operator, branch and DutyTime and check that PaidVipSum equals their PayAmt total while the other columns stay unchanged.